The rectifier form's fields have names that say nothing about what they hold. Fields like a, b, c and a1, b1, c1, degisken and register2 make the code that fills the phase voltage readings, the event-log list and the language setting hard to follow. The readings and the grid cells should behave exactly as they do now. The only goal is that someone maintaining the code can tell from each field's name what it stores.

In this handler, a, b and c store Data_Buffer[26], [27] and [28] divided by 10 with integer division. a1, b1 and c1 store the same values as one-decimal text with Math.Abs applied, which is the same text written into column 1 of rows 0 to 2 of dataGridView2. These are the three voltage readings, so I'll name them vl1, vl2, vl3 and vl1_yazi, vl2_yazi, vl3_yazi. The ints and strings then read as a pair. Other names in the form are Turkish (deger, gun, saat), so yazi fits as the text suffix.

I'll only rename. Expressions, formatting and the order of the assignments stay as they are, so integer division and the absolute value behave exactly as before. The comment above the first assignment also needs updating, since it names the old fields. The same fields are assigned in the other parsing paths, from gelen[26], [34], [35] and [53], and the declarations must change with them. The compiler will catch any reference I miss, but I should still search every partial file of Rectifier_Gui, including any code that reads a1, b1 or c1 later.

I'm renaming degisken to yoklama_basladi and register2 to dilkey in the same pass. I'll fix the comments that mention the old names or fonk. No behaviour should change, so a test only needs to check that the grid cells show the same values for a sample buffer.